The server-response handling class in Prot2D.Game has several casts that do nothing, and the same clutter appears in many other files. Examples are wrapping a JSONNode as object before passing it to a reflected method, and casting cell coordinates, storage volumes and the energy recharge time to int. They make the code harder to read, hide the real types of values, and add compiler and IDE warnings. I want these redundant conversions gone so the code reads cleanly. The behaviour must stay exactly the same: the same methods are called, with the same overloads and the same values.

In this class, the command dispatcher looks up a private instance method by the command name. It parses the response into a JSONNode and calls the method through MethodInfo.Invoke. The argument array is built with an explicit (object) cast on the node. An object[] initializer already converts each element to object, so that cast has no effect. The position checks pass entity.cell.x and entity.cell.y, and bmEntity.cell.x and bmEntity.cell.y, through (int) before handing them to ComparationUtils.compareAndLog. The storage check casts getMainStorage().get() to int before calling equalVolume. The energy setup casts rechargingEnergyTime to int before calling EnergySystem.Init.

My working assumption is that every one of these expressions already has the target type. The cell is probably a Point with int fields, and the storage getter and the recharge time are probably int already. If so, the casts are noise, and removing them changes nothing in the compiled code. That assumption is what I must check before I drop anything. If cell.x were a float, removing the cast could silently pick a different compareAndLog overload or stop compiling. If rechargingEnergyTime were a double, Init would either fail to compile or resolve differently. I will confirm the declared types of Point.x and Point.y, the return type of the storage get(), the local rechargingEnergyTime, and the parameter lists of compareAndLog, equalVolume and Init.

I am doing this as a sweep across the project, not as a one-file edit, because the same pattern shows up widely. Other places being cleaned the same way include getSteeringBehBBU, GetComponent<Image>, remainingTimeSec, the crown getters and getBuildingByType. A cast only goes where the source type already matches or converts implicitly to the target. Where a cast really converts something, such as (int) on an enum league value, it stays. I am not adding helpers or changing signatures, since that would widen the change beyond cleanup.

For verification, the project must build with no new errors, and the redundant-cast warnings here should disappear. A useful test feeds a canned response through the dispatcher for a command whose handler checks positions. It should confirm that the same handler runs and that compareAndLog logs the same results as before. A similar check should confirm the energy system starts with an unchanged recharge time.